The upload-session endpoints are still switched off in the server build. Creating a session, adopting an existing one and aborting one are written against reservation names that the durable upload reservation store no longer uses. Two callbacks that session creation hands to the store are also missing. Clients therefore cannot open, resume or cancel resumable uploads through the server. The handlers should compile and run against the store's current reservation and cleanup vocabulary. Quota admission should count the user's and the relay's committed bytes. A granted reservation must always come with its session record, and a refused one must leave none behind.

Today the POST /upload-sessions handler, the adoption helper and the DELETE handler build a `DurableUploadReservationRequest`. They fill it with `BlobStagingPurpose`, `SemanticReservationKey`, `LogicalBytes`, `PhysicalBytes`, `ActorQuotaBytes`, `GlobalCapBytes`, `OperationExpiresAtUtc` and `OutcomeMetadataJson`. They then branch on `Reserved`, `CompletedReplay`, `QuotaPolicyUnavailable` and `PhysicalOccupancyUnavailable`. The create handler passes `MeasureCommittedUsageAsync` to `TryReserveAsync`, but nothing in the handler defines it. Because the route mapping sits behind `START_PENDING_HANDLERS`, none of this has been compiled. The drift therefore went unnoticed until I try to turn the routes on.

The request follows the store's field names: `Scope`, `OperationId`, `UserId`, `Fingerprint`, `UserBytes`, `GlobalBytes`, `UserLimitBytes`, `GlobalLimitBytes` and `ExpiresAtUtc`. I drop the outcome-metadata argument. The values stay the same: the "sync-upload-session" scope, the semantic key from `BuildUploadSessionSemanticKey`, reserved versus physical bytes, the effective relay quota, `MaxTotalStagedBytes`, and an expiry of `UploadSessionTtlHours` from now. Create and adopt must still compute the same fingerprint for the same session. Otherwise adoption stops recognising its own reservation.

The store calls two callbacks, which I define as local functions so they can capture the request's state. `MeasureCommittedUsageAsync` returns `DurableUploadCommittedUsage`, a user figure and a global figure. The user figure starts from the user's absolute storage, which includes retained manual-contact-batch bytes. Via `QuotaGate.EffectiveStagedBytes`, I discount whatever this folder/path's new version would replace, then saturating-add the user's share-link bytes. The global figure is the staged ledger plus retained contact-batch bytes across all users. Both contact reads use the store's connection and transaction, so they are consistent with the admission decision. The metadata helpers open their own connections against `metadataDbPath`. That is probably acceptable, but it is worth a look. I could measure usage before calling the store, but then the numbers could go stale before the hold is taken.

`InsertReservedSessionAsync` calls `GetOrCreateUploadSessionAsync` inside the reservation transaction. It uses the pre-generated session id and creation time, and falls back to the path's file name when no original name is given. Writing the row in the same transaction is the point. A granted hold always has its session, and a refusal rolls the row back. An insert after the store returns could leave an orphan hold if it failed. It stores the row in the captured `reservedSession`, which the handler reads afterwards.

Disposition checks move to the new enums. Create and adopt proceed only on `Granted` or `Replay`. Adoption still writes the resolved user back only when the session has no owner. Abort now accepts `Granted`, `Replay`, `CleanupPending` and `Released`, and after starting cleanup it accepts `CleanupPending`, `Released` or `Missing` from the cleanup enum. The comment above the abort check still talks about unavailable quota and occupancy data. It needs a look, since the accepted set no longer names those states. The route registration elsewhere loses its conditional guard, and the chunk and complete routes get mapped next to it, so the whole flow goes live at once.

Tests should pin down several things. A granted create leaves exactly one session row. A quota refusal leaves none. A repeated operation id with the same fingerprint replays the same session, and a different fingerprint yields 409. Committed usage excludes the bytes replaced at the same path but counts share-link and contact-batch bytes. Abort succeeds for pending, released or missing cleanup and answers `upload_chunks_in_progress` for any other disposition.